When I open a project file that has no layers (Schichten), the layers from the previously loaded or edited project still show in the Schichten overview. After "New", the layer add/delete buttons can also be left in a stale state, for example add disabled after adding several layers. Opening a file without layers and starting a new project should both leave an empty layer list, with adding enabled and deleting disabled.

In the load path, generalData.ModelData is set from the model. When m.Schichten is non-empty, the overview is populated. The else branch only resets btnSchichtAdd to enabled and btnSchichtDelete to disabled, and the comment says on purpose that an existing schichtOverview stays as it is. So layers from the previous project survive the open. In the new-project path, schichtOverview.ClearSchichtData() is called but the buttons are never touched. After adding enough layers to disable btnSchichtAdd, they stay that way.

I'll call schichtOverview?.ClearSchichtData() in the else branch, null-conditional because the overview may not exist if the tab was never opened. I'll also reset both buttons after clearing in the new-project path, and update the comment. Tests should add a layer and then open a layerless file, expecting SchichtModels to be empty. They should also add five layers, check that add is disabled, press New, and expect an empty list with add enabled and delete disabled.